The stream and buffer tests check only acquisition behaviour: grabbing stops, and enough buffers were delivered. They never check the node maps that DataStream and Buffer expose. Users read these maps for counters and frame metadata, so the tests should confirm they report correct values after a capture.

Today the test starts acquisition, executes AcquisitionStop, and checks two things: IsGrabbing is false and buffers.DeliveredCount is at least 6. Then it closes the stream and frees the external memory. The node maps on the stream and on each buffer get no coverage at all. This matches a wider effort across the suite to check NodeList and NodeTree on other objects such as Image and ImageProcessor, so I'm extending the same kind of check to DataStream and Buffer.

I'll add the checks after acquisition stops and before stream.Close(), while the buffers still exist. Closing empties the collection, so any later check would have nothing to read. The stream should report StreamAnnouncedBufferCount as exactly 3. The test probably announces three buffers, but I still need to confirm that against the setup code above. StreamDeliveredFrameCount, read through NodeTree, should be at least 6, the same bound as DeliveredCount. For any one buffer, BufferFrameID should equal FrameID cast to long. Its NodeList and NodeTree counts should match. ChunkNodeTree should be empty, count 0, since the simulated frames probably carry no chunk data.